The shared set of loaders that tests enter to build the own player leaves out the class status table. So any test that reads the own player's class-based stats, such as the HP, MP and STR in the status panel, has to append that loader itself. The own-player set should cover everything the player's build reads, including its class's status.

OwnPlayerLoaders in EngineTest lists what the own player's build reads: CharShapeDataLoader, ModelCache, MaterialCache, PlayerStatusLoader, the item, skill, effect and exp loaders, and AreaMapDataLoader. It does not list ClassStatusLoader. The E4 test in EnumTests therefore calls Enter(OwnPlayerLoaders.Append(typeof(ClassStatusLoader))). That test is moving to drive the inventory's status panel, which shows the class table's HP, MP and STR, so the class table is part of building the player, not a one-test extra. The fix is to put ClassStatusLoader in the shared array, next to PlayerStatusLoader, and update the comment to say so. The E4 test can then enter OwnPlayerLoaders as it stands.

Other tests that enter OwnPlayerLoaders will now also load the class table. This probably does no harm, but any that check loader counts or depend on the table being absent still need a look. The test to pin this down is E4: with only OwnPlayerLoaders entered, the status panel's Hp, Mp and Str rows should read 100, 50 and 10.